Deleting the jobs tax credit schedule screen leaves data behind. The wage, training and other-entity amounts are cleared, but the fiduciary amount, its scratch-pad note and the per-entity detail rows for this schedule stay. They can resurface on the return after the user thinks the schedule is gone. Separately, when a database error occurs during delete or save, the screen shows the error and closes, yet the rest of the routine still runs. On save, that includes opening the scratch pad on a form that is already disposed. Deletion should clear everything the screen owns, and an error should stop the operation cleanly.

The delete path runs one update against wi_sch_JT. It zeroes wi_wage_tax_benf, wi_training_act and wi_other_ent_jobs_tax and keeps the row. It then removes scratch-pad notes for those fields plus wi_unuse_job_tax_crd. The fiduciary column wi_jt_fid_amount is left untouched, and so is its note. Nothing touches wi_sch_entity_det, which holds entity breakdown rows keyed by wi_entity_table_name. So a "deleted" schedule still carries a fiduciary amount and its entity details. I add wi_jt_fid_amount=0 to the same update and a delete of the wi_sch_entity_det rows where the table name is 'wi_sch_JT'. I also remove the fiduciary field's scratch-pad note alongside the others. The entity delete must be filtered on this table name only, because other schedules probably share that detail table.

Both catch blocks show the error dialog and call this.Dispose(), but then fall through. In delete, that means scratch-pad note removal continues after a failed update. In the save-side block, the region-name switch and meter update would still run. I add a return after Dispose in both. I would rather stop right there than wrap the following code in conditions, because nothing after a disposed form is meaningful.

The scratch-pad button calls VerifyAndSaveCustomerInfo and then checks only mblnErrFlag. That flag covers validation, not exceptions, so a save that throws would still open the pad. I set mblnIsExceptionThrown in the save catch and require it to be false before opening the pad. I need to confirm that this field is declared and reset appropriately. If it is never cleared, one failure would block the pad for the life of the form. Since the form is disposed on failure, that is probably moot, but it needs a look. The update and the entity delete are separate calls with no transaction, so a failure in the delete can leave the columns zeroed while the detail rows remain. I accept that for now.

Tests should cover several points. After delete, wi_jt_fid_amount is 0 and the wage, training and other-entity columns are also 0. No wi_sch_entity_det rows remain for 'wi_sch_JT', while rows for other tables survive. The fiduciary scratch-pad note is gone. A forced exception in save must show the error and not open the scratch pad.